Prerequisite checks report their outcomes with inconsistent vocabulary: the same enums are used with Ok/UnSatisfied, Success/Failed, Passed/Failed, and the merge results as Duplicate/Disparate, MergeUsed/Fail, Succeeded/NotComparable. We want one uniform set of result names everywhere, so callers and logs read consistently.

The ASP.NET check currently maps IsCurrentAspInstalled() to PrereqCheckResult.Ok or UnSatisfied, and logs "ASP.NET {result}" at the caller's level only when it passes. Its merge test returns MergeResult.Duplicate for another Asp and Disparate otherwise. Sibling checks spell the same outcomes differently (Success/Failed, Passed/Failed, MergeUsed/Fail, Succeeded/NotComparable), so the enums carry synonyms and anyone reading logs or switching on results has to know every alias.

I'm settling on Pass/Fail for check results and Merged/CantMerge for merge results, and rewriting this file to match. The behavior stays identical: the same condition picks pass or fail, only a pass is logged, and any Asp still merges with another Asp. Because the result is formatted into the log text, the message now reads "ASP.NET Pass" rather than "ASP.NET Ok". Every other check and every consumer comparing against the old names probably needs the same rename, as does anything parsing log strings; that still needs a look. A test should pin that an installed ASP.NET yields Pass, a missing one yields Fail, and Asp against Asp gives Merged while a different type gives CantMerge.